Some of the controller code is cluttered for no reason. Awake stores the spawned map in a local variable that nothing reads. The truck reset rebuilds a position and rotation component by component instead of copying them. The saved-position loader builds a zero vector by hand. This makes the code harder to read, and it should be cleaned up with no change in behaviour.

In Awake, the result of instantiating `map` goes into a local `newMap` that is never read, so the call can stand alone and still spawn the map. In the reset loop over `truckChanger`, each truck's position is set to a new Vector3 built from the x, y and z of `startPosition.position`. Since Vector3 is a value type, assigning `startPosition.position` directly gives the same result. The rotation is built by packing the three Euler components of `startPosition.rotation` into a new Vector3 and passing it to `Quaternion.Euler`. Passing `eulerAngles` straight through is equivalent. I am keeping the Euler round-trip rather than assigning `startPosition.rotation` directly. That keeps this a pure readability change, with no doubt about whether the quaternion compares identically. Where the loader zeroes the Rigidbody velocity, `Vector3.zero` replaces the hand-built zero vector.

The PlayerPrefs-based position and rotation lines stay as they are, because each component has its own default and cannot be collapsed the same way. Nothing outside these spots needs to change. A check should confirm three things. The map still spawns on Awake. After a reset, every truck in `truckChanger` sits exactly at `startPosition` with the same orientation as before. A loaded truck starts at rest.